The network-dependent tests in this file are meant to report network failures as inconclusive, not failed. They run under MSTest but signal inconclusive through NUnit's Assert. That mixes two frameworks in one file and probably makes the runner show real failures. The file should use its own framework's inconclusive result.

The file imports Microsoft.VisualStudio.TestTools.UnitTesting, but the catch blocks and the check on call.Problems call NUnit.Framework.Assert.Inconclusive by its full name. NUnit's Inconclusive works by throwing NUnit's own exception. An MSTest runner probably does not recognise that exception, so a timeout or an unreachable API likely shows up as an ordinary failure. That defeats the comment saying these failures depend on the network. The fix is to call plain Assert.Inconclusive, which resolves to MSTest's Assert through the existing using. The message texts stay the same, including the "Exception in ReportUpdateXmlProblems: " prefix and "Problems while making the AbApiCall: ". I prefer this to moving the file to NUnit, because the rest of the file is written against MSTest.

The using for ABSchirmfoto also looks unused now that AbApiCall appears to live in the AbApi namespace. I still need to confirm that nothing else in the file depends on it and that AbApiCall resolves after the import is dropped. It would also be worth checking whether this project still needs an NUnit reference at all. As a test, I would run the file with the API unreachable and confirm the result is reported as inconclusive, not failed.